An efile in a transmission package can carry attachments and a bank app, but there is no way to attach leads supply data, the JSON lead information a client sends with its return. The package should let callers add one leads data file to a given efile, by name and content. That file must be written into the archive and listed in the manifest under its own efile, and it must come back under the same efile when the package is loaded. Without it, leads data cannot travel with the return it belongs to.

Today an efile item keeps attachments and the bank app together in one list, _packageItems. The typed getters and the manifest builders filter that list by runtime type. When the efile manifest is built, BankApp is filled from the first BankAppItem in the list. When a package is loaded, AddEFileItems creates each EfileItem and attaches its bank app before the item joins the bundle, so each child stays nested under its own efile. Leads data has no manifest field and no add path, so it can be neither written nor read back.

The simplest fit is to treat leads data the way the bank app is treated rather than as another attachment. It gets its own LeadsSupplyData element on the efile manifest, and its item lives in the same shared _packageItems list. On build, GetFirstBundleItemManifest picks it out by type. On load, AddEFileItems checks efileManifest.LeadsSupplyData for null and rebuilds the item from the archive. Folding it into attachments would lose its distinct meaning in the manifest, and a separate list would duplicate the filtering the shared list already does. I add public overloads that take an ILeadsSupplyDataItemParams or a name with an IInAdaptor, plus an internal overload for loading from the manifest. I also update the comments that list what the shared list and the load loop hold.

The main edge case is the absent case. When no leads item exists, the manifest field should stay null, and loading must skip it, which is why the null check is there. Only the first leads item is used for the manifest, the same as for the bank app. A caller who adds two gets one in the manifest, and that probably deserves a look later.

The test should build a package with one efile carrying leads data whose Name is "leads.json" and whose content is a small JSON string. It should deserialize manifest.xml and check that the efile's LeadsSupplyData.Filename is "leads.json". It should then read the entry at ArchiveFilename from the zip and check that the bytes match the original content. Finally it should load the package again and confirm that the efile's first LeadsSupplyDataItem has the same name and data, which proves the round trip.